Catalogue import gives different results depending on the machine's locale. Under a decimal-comma locale such as German, dotted numbers like "3.26156" are misread. Also, a bad cell containing braces, like "{abc}", breaks the error report instead of being listed. Both should work everywhere.

Right now StrToFloat and StrToInt call float.Parse(value) with no culture, so it follows the current culture. The catalogue always writes a dot as the decimal point. Under de-DE the dot is probably taken as a group separator or rejected, so distances and integer fields go wrong. I will pass CultureInfo.InvariantCulture in both places. That matches the file format itself, rather than forcing the thread culture or swapping dots for commas. StrToInt still parses as a float and then truncates, so "2012.7" still gives 2012.

The row error message has a separate problem. It builds the text by concatenation and then hands the result to string.Format as the format string. Any brace in a user's cell ends up inside the format, so it throws or is mangled. I will give index and the joined errors as arguments to a fixed "Line {0}: {1}" format. Tests should set CurrentCulture to de-DE, check that "3.26156" converts to 1 and "2012.7" to 2012, and then restore the culture. They should also check that a '{abc}' mass cell is reported word for word on line 3.